The GetCurrentHeldGo hook events on HeldOnlyItemController, both prefix and postfix, look the method up by name alone. HeldOnlyItemController also has an int overload of GetCurrentHeldGo, so these plain events can fail to resolve or can attach to the wrong method. That is inconsistent with the GetCurrentHeldGo_int events, which already name their overload. The plain events should always hook the parameterless GetCurrentHeldGo, so that mod authors get the method the event name promises, and the doc comments should say so.

Right now the add and remove accessors of GetCurrentHeldGoPrefix and GetCurrentHeldGo call AccessTools.Method(typeof(HeldOnlyItemController), "GetCurrentHeldGo") with no type list. The class also has an int form, which the GetCurrentHeldGo_intPrefix event already targets by passing its int parameter type. With two overloads under one name, a name-only lookup probably either reports ambiguity or picks whichever overload it finds first. So the plain event may end up patching the int form or resolving to nothing. The fix is to pass Type.EmptyTypes in all four accessors so they bind the parameterless overload.

I keep AccessTools.Method and only add the argument. That matches the int events and how the other hook files are being adjusted. Passing null instead of an empty array would return to the name-only behaviour, so Type.EmptyTypes is the right value. Add and remove must use the same lookup. If they differed, Remove would target a different MethodInfo than AddPrefix or AddPostfix, and unhooking would quietly fail. Changing both keeps the pair symmetric.

The summary on GetCurrentHeldGoPrefix currently says the event resolves by name with no parameter types, and the comment on GetCurrentHeldGo_intPrefix contrasts itself with that name-only lookup. Both comments need rewording so they describe matching lookups. A useful test subscribes to each plain event and checks that the patched method has zero parameters. It should also confirm that subscribing to the int event does not touch the parameterless overload, and that unsubscribing removes exactly the patch that was added.